This form object code carries small leftovers. A temporary variable named tmp1 hides what it holds. A caught exception variable is never read. A loop counter in the attachment enumeration is declared and never used. The code should compile without these unused-variable warnings and read clearly, with no change in behaviour.

The conversion builds keiObject.Data from examineForm.Data. It then converts examineForm.Sjabloon into a second dictionary and merges it in, with every key prefixed by "sjabloon". That intermediate dictionary is called tmp1, which says nothing about its contents. I rename it templateValues so the prefixing line and its comment read naturally. The catch block for KeiException binds ex but builds its fallback attachment dictionary without ever touching it. Writing catch (KeiException) keeps the same filtering and drops the warning. In the enumerator over Lijst values, int line = 1 is set inside the foreach and never read, so it goes.

I am not changing any logic. The prefix, the AddRange call with its empty second argument, and the yield of a new WusAttachment per list entry all stay as they are. Related cleanups in the same project probably belong with this: an unused using in a service file and a redundant as KeiObject cast in the decisions code. Those need a check that the project still compiles. Existing tests that assert the "sjabloon"-prefixed keys in Data should keep passing unchanged.